In the property panels, dropping a device onto a panel or double-clicking to clear its binding changes the entity straight away. Pressing Cancel then leaves that change in place. Cancel should return the binding, and the level and preview images, to what they were when the panel opened. Otherwise a user cannot back out of an accidental drop or clear.

In UCGroupCallProperty, Dev_MouseDoubleClick sets dev.DataContext to null and writes string.Empty to mEnity.Binding immediately. Its comment says Cancel does not undo this, and btnCancel_Click only calls EventNotify.OnCloseUC. Drops probably write the device Code to the entity the same way. The cause is that these handlers edit the live entity rather than staged values. The other fields are held until OK, so Cancel can simply discard them.

I could stage the binding in a field and write it only on OK. But the drop and clear handlers exist in many panels, and some other code may read the entity while the panel is still open. Snapshotting the value in the constructor and restoring it in btnCancel_Click is smaller and keeps the current behaviour up to OK. The same snapshot-and-restore goes into the other panels: Binding in the record-video, live-broadcast, address-book, dial and dynamic-source-list panels, LevelImage and BgImage in the level panel, and BgImage in the preview panel. The comments that say Cancel does not undo also need updating. A test should clear or drop, press Cancel and check that the original binding is back, including when it started empty. It should also check that OK still keeps the new value.